Popup queues stall in two cases. First, when the context says a popup should be stored or discarded rather than shown, nothing else from that collection comes up until something else triggers a display. Second, a popup with no collection tag of its own is shown from the default collection, but dismissing it does not free that collection's slot, so later popups there never appear. The next queued popup should come up in both cases.

Right now, when `context.SuggestAction(popup)` returns Store, I call `context.StorePopup(popup)`. When it returns Discard, I call `popup.Discard()`. Either way the method just falls out, and nothing asks for the next popup in that collection. The queue then sits idle even though the slot is free. I want every non-Show action to put the popup aside, store or discard it, and then recurse into `DisplayNextPopup(context)` and return, so the loop tries the next candidate. Folding Store and Discard under one `action != Show` branch keeps the follow-up call in one place. Recursion could go deep if many popups in a row are put aside. That is probably fine for realistic queue sizes, but I should keep it in mind.

In `OnPopupDismissed`, I clear `activePopupPerCollection[sender.collectionTag]`. A popup shown through the default collection probably has an empty or different tag, so the default entry keeps pointing at it after dismissal. Searching the dictionary for entries that hold the sender and nulling them fixes that no matter which key the popup was registered under. I iterate over a copied key list so that assigning values doesn't break the enumeration. Tests should check that storing or discarding a popup brings up the next one in the same collection. They should also check that dismissing an untagged popup frees the default collection.